The level setup code adds an Animator to an object and then looks it up again with GetComponent to add the second state. This happens for the fan, the lift and every switch. The double lookup is noisy and easy to get wrong when a new animated object is copied from an existing one. The setup should use the Animator it just created. Each object's states, their order and their parameters must stay exactly as they are today.

Today the fan, the lift and the Switch helper all follow the same pattern. They call AddComponent<Animator>(), add one state on the result, and throw the reference away. Then they call GetComponent<Animator>() on the same object to add the next state. The fan's "Activate" state carries several behaviours plus a FanSpeedController with fanspeed 2 and an AnimationFPSSetter with fps 120. Those have to land on the same Animator that got "Deactivate". That probably works now, since each object gets only one Animator. But it depends on GetComponent returning the instance just added, and the code would quietly break if a second Animator ever ended up on the object.

I'll keep the value AddComponent returns in a local (fanAnimator, liftAnimator, animator in Switch) and call AddState on it twice. I could have pulled out a shared helper that takes a GameObject and a list of state names. I'm not doing that, because the fan's Activate call takes many extra arguments and a helper would hide that for little gain. A local variable is the smallest change that removes the second lookup.

Nothing else in this file depends on the order beyond the order of the AddState calls, and I'm keeping that order. In the Switch helper, Box is still called before the Animator is added. A test should check that the fan, the lift and a switch each end up with exactly one Animator. It should also check that the states are registered in the same order, with "Deactivate" first for the fan and lift and "TriggerDeactivate" first for switches, and that the fan's Activate state still carries its speed and fps settings.